In the test player, enemy fights in a level don't play out as they do in the game. The ranged enemies' shots (the sea horse's, the shielded ranged enemy's and the power blowfish's) come out of the pool with a body too small for their speed, so they can pass through the hero without touching him. The jellyfish's poison reaches less far than its attack range, so an attack that starts can miss a hero who is within range. Enemy shots and the jellyfish's poison should hit the hero the way they do in the game, so that the enemy tests can check real fights.

Today Prefabs.ForPooled checks for BaseEnemy after Hook and SlashEffect and builds a pooled enemy inline. An enemy's shot falls through to the generic projectile branch, which runs BuildProjectile and nothing more. So a sea horse, shielded or blowfish shot gets the same body as any other projectile. That body is probably too small for these shots: at their speed they move farther in one frame than the body is wide, and the collision with the hero is skipped. The jellyfish's poison is a trigger sphere of radius 160 under the animated child. Its attack can start from farther away than that, so the poison the clip turns on never reaches the hero.

I want all of an enemy's pooled builds in one place, next to the enemy builder. EnemyPrefabs gets a Pooled(Type) that returns the pooled-enemy builder for any BaseEnemy, a shot builder for the three shot types, and null for anything else. ForPooled asks it after its Hook and SlashEffect checks and goes on to its other branches when the answer is null. Its Character and generic projectile branches then still cover everything else. I could add another branch inside ForPooled, but then the list of enemy shots would live apart from the enemies that fire them. The shot builder keeps BuildProjectile as it is and only resizes the BoxCollider on the "SceneCollider" child to 24 on each side. That makes it wide enough that these shots don't skip over the hero, and every other projectile keeps the body it has now. The poison radius goes to 340, a little past the attack's range.

There are some edge cases. The match on the shot types is exact, so a subclass of one of those shots would fall through to the generic body, which is what I want for now. The resize assumes BuildProjectile always makes a child named "SceneCollider" with a BoxCollider; if it doesn't, Find returns null and the build throws. I need to check that. I also drop the animator controller with blank clips that Enemy assigns. Before I do, I need to make sure the enemies still get the clip names and lengths they time their attacks from, probably from the shared builder, so nothing waits on a missing clip. The shielded enemy's InternalUpdate should also stop running the base AI while its shield is changing. Otherwise it can move and attack in the middle of the change.

The enemy tests should move to a level where all these kinds can be placed, and leave the level after each test. They should check several things: a pooled shot fired at the hero from range actually hurts him, the jellyfish's poison reaches him when it attacks at its full range, and a shielded enemy stays still while it changes. No test should add to Debug.Exceptions.